AdomdPivotTable still carries its own dialog-driven way of picking report filter members. It opens a member-selection dialog from inside the table class and returns an empty collection, the picked members, or Nothing on cancel. The same class holds several other dialog and helper routines that are being retired together. Report filter member selection should no longer be overridden in AdomdPivotTable, so the table relies on the shared PivotTable behaviour. The class must still build as one consistent partial class across its files.

Today GetReportFilters in this part of AdomdPivotTable takes the hierarchy from MyParserFilterMember and returns an empty ParserObjects if there is none. Otherwise it looks up the hierarchy in AdomdPivotGrid.ReportFilters by its FormatUnique name. It opens DialogSelectFilterMembers only when there is no filter for that hierarchy or the filter's Members is Nothing. It returns the dialog's SelectedParserObjects on OK and Nothing on cancel. Some of it is dead weight. myMembers is always Nothing when passed to Initialise, and the inner MyParserFilterMember check can never fail at that point. Callers also see three different results: empty, Nothing, or picked members.

I am dropping the override outright rather than tidying it. The same class is also losing ShowFindDialog, CopyPanelMambers, OnHierarchyClicked and GetColumnWidth in its other files, so dialog handling is coming out of AdomdPivotTable together. Fixing the odd result rules here would only polish code that is going away. The other files declare the class as Partial Public Class, which keeps every fragment consistent. I leave AddReportFilters and the rest of the region as they are.

With the override gone, calls to GetReportFilters on an AdomdPivotTable resolve to PivotTable's version. I still need to check that the base member is not MustOverride, or the class will not compile. I also need to check what callers now receive, since they may rely on Nothing meaning cancel. A test should confirm that the project builds and that AdomdPivotTable no longer supplies its own GetReportFilters. It should also pin down what the base method returns for a null ParserFilterMember and for one with no hierarchy.